The generated Financial controllers are hard to read because they wrap many accesses to the buyer guaranting contract in long explicit casts, such as where the currency code for the paid-value span is read. This noise hides the actual logic and makes reviews and diffs painful. The casts should go wherever the model's typing already makes them unnecessary, with no change to what the page shows.

The currency span in the paid-value table gets its Text from a StringFormatValueWrapper whose FormatString is "{0}" and whose only value is PlafondCurrencyCode. It reads that value by casting Model.BuyerGuarantingContract.Value to AlneDex.Mvc.Marketplace.Guaranting.Models.BuyerGuarantingContractModel first. The contract's Value is probably already typed so that PlafondCurrencyCode is reachable without the cast; sibling code assigns a BuyerGuarantingContractModel to it directly. If so, the cast adds nothing except length and a needless InvalidCastException path. I will read the property straight off Value and leave the wrapper, the "{0}" format and the following sentence-values check as they are.

Another option is a local variable holding the cast contract, but that still keeps the cast and alters the generated shape. Removing it keeps one expression per assignment. What I do need to confirm is that the static type of Value really exposes PlafondCurrencyCode, so that the code compiles and resolves to the same member. A null contract or null Value still throws a NullReferenceException, as before. The same cleanup belongs in the sibling generated controllers. A test should check that the span's Text is still a StringFormatValueWrapper that renders the contract's currency code.